The shared helper library that this mobile teacher page relies on has been reorganised. What used to be the `swq` namespace is now a type named `swq` inside `VELLEREN`. As a result the page no longer builds: the `using swq;` directive and the bare `Tools` and `Web` calls in lesson loading, roll-call logging, and attendance edit and delete logging do not resolve. The page should compile against the new layout and behave exactly as before. That means reading the place type, writing the same system-log entries and showing the same messages.

Today the page imports `swq` as a namespace and calls its helpers unqualified. `Tools.GetInt` reads the lesson's `Place` column into `ptype`. `Web.InsertSysLog` records the roll-call result, the list of failed students, and attendance edits and deletions with `UserEvent.Add`, `UserEvent.Update` and `UserEvent.Delete`. Other helpers are also used without qualification, such as `StringArr`, `Message.Show` and `MessageMode`. They probably come from the same library, though I still need to check where each one lives.

The cause is only the move. `swq` is now a type under `VELLEREN`, so a plain namespace import of it is no longer valid. Nested types can be brought into scope with `using static VELLEREN.swq;`, and that keeps the many other unqualified helper references in this file working without touching each one. For `Tools` and `Web` I write `swq.Tools` and `swq.Web` explicitly. Those two names are common enough that an unqualified lookup could probably resolve to something else reachable through `VELLEREN`, `VELLEREN.Kernel` or the `System.Web` imports, or be reported as ambiguous. Qualifying them pins the binding. Inside `VELLEREN.Mobile.Teacher`, the name `swq` resolves to `VELLEREN.swq` through the enclosing namespace, so no alias is needed here.

Some sibling files followed a different pattern. They kept a `seltevio` alias pointing at `VELLEREN.swq` because their code already wrote `seltevio.Tools`. Adding that alias here would add a name this file never uses. A fully qualified `VELLEREN.swq.Tools` on every call would also work but is noisier than it needs to be. So I keep to the plain `swq.` prefix that the other converted files use for `Tools`, `Web` and `Cache`.

No behaviour should shift. `GetInt` gets the same `dt.Rows[0]["Place"]` value, including the DBNull or empty cases it already handled, so `ptype` stays 0 or 1 as the comment describes. Every `InsertSysLog` call keeps its format string, its arguments, the `false` flag and the event kind. The condition on `fails.Items.Count > 0` and the message listing students whose hours are used up or whose wallet is short are left as they are. The one thing I must check is that `UserEvent`, `StringArr`, `Message` and `MessageMode` still resolve the same way after the import change. Other pages in the project need the same treatment, and I should go through them for any remaining `using swq;` or `using seltevio;` directives.

A test should first confirm that the page compiles. It should then load a lesson with each `Place` value and check the resulting display branch. Finally it should run a roll call, including one that fails for some students, plus an attendance edit and an attendance delete. For each of those it should assert that the system log gets the same text and event type as before.